The shop commission tests wait for the save splash to close with their own hand-written polling loop, separate from the message-pumping wait the rest of the tests use. That loop gives up quietly after ten seconds, so a stuck save shows up later as a confusing assertion failure. I want these tests to wait for the splash the same way every other wait in the suite does, with one shared waiting behaviour to maintain.

Right now `WaitForSave` loops on `Application.DoEvents()` while `BelteTixMain.Splash.IsSplashFormVisible` is true and `DateTime.Now` is before a deadline ten seconds out. When the deadline passes it just returns. The test then moves on to `Assert.Single(asked)` or reads the stored row, and the failure points at the data rather than at a save that never finished. It also duplicates what the general `Pump` helper already does, which is to pump messages until a condition holds.

I plan to delete `WaitForSave` and call `Pump(() => !BelteTixMain.Splash.IsSplashFormVisible)` at its two call sites: the amount-edit test and the test that clicks `barButtonItem17` and then `simpleButton2`. I'm keeping the condition as a lambda at each call site rather than wrapping it in a new named helper. A wrapper would just recreate the special case I'm removing, and the inline condition reads clearly enough. I still need to check `Pump`'s timeout and what it does when the condition never becomes true. Ideally it fails loudly, which would make a hung save visible right at the wait. If its limit is much shorter than ten seconds, a slow save could start failing, so that needs a look too.

One edge case is the splash never appearing, for example when the save completes synchronously. The condition is then true at once and the call returns immediately, which matches the old behaviour. The existing assertions stay as they are and keep pinning the outcome: exactly one dialog asked, the stored amount is 40, the currency is EUR, and there is a single commission summary for the customer.